The flag callers pass to a hologram ad display when assigning a profile is misleadingly named "reset transform". It actually controls whether the profile's values are applied. The aerial ad carrier should keep requesting the full apply with an accurately named argument, so its intent stays clear.

AerialAdCarrier assigns profiles to its ad displays in two places. The first pass walks the displays, picks a valid assigned profile by displayIndex modulo validProfileCount, calls SetProfile with resetTransform: true, and then sets content visibility to 1. The rotation pass offsets by startProfileIndex modulo profileCount and makes the same SetProfile call. The display's parameter is being renamed to applyValues to say what it really does. Because the carrier uses a named argument, both call sites stop compiling until they use the new name.

I'm keeping the named-argument form, passing applyValues: true, rather than switching to a bare positional true. The name documents the intent at the call site, and it matches what the display now exposes. Behaviour should not change: the same profiles go to the same displays with the flag still on. Any other callers of SetProfile that name the old parameter still need a look. A test should confirm that both the initial assignment and a rotation still apply profile values to every non-null display.